In the test host's world setup, only the university dorm gets a mailbox. Every other residential lot has none, so anything that looks for a lot's mailbox, such as Sims gathering at or using the mailbox, has nothing to find. Every residential lot the host creates should get a mailbox near its front, and the dorm should keep the one it has now.

Right now the University branch of world setup captures the dorm lot returned by AddLot and places a Mailbox with GlobalFunctions.CreateObject one unit in x and z from dorm.Position. No other lot gets one. The real rule is that a residential lot has a mailbox, not only the dorm, so the placement belongs in AddLot. After the lot is added to the Simulator, registered with LotManager.AddObjectResourceCallback, and run through PostWorldLoad, I create the mailbox when the type is LotType.Residential. I place it at corner plus one in x and z, using the same facing as before.

I do this instead of copying the dorm snippet at each residential call site, because a later caller could easily forget. The University branch then goes back to a plain AddLot call, so the dorm doesn't get two mailboxes. The dorm is created as LotType.Residential even though it has a commercial subtype, so it still gets its mailbox through the shared path. I am probably right that corner matches what dorm.Position gave before, but I still need to check that. A test should confirm that each residential lot has exactly one mailbox at that offset and that non-residential lots have none.